The GPS connect paths in this form wire the shared time and position handlers, and the receiver's message window handle, through a static holder whose member names are unclear: HAiLuv3ZEMkdcJ08S1.ByVIJGwJt, .ye and .jDHvnwuCj. This makes the reconnect logic hard to read and check. Other forms are moving to the same readable application-level members, so this form should refer to them too. The firmware-upgrade menu test also compares StatusMark to 255 and should keep working with the module status type. Behaviour on connect, reconnect and menu state must not change.

There are two places in this form that attach a new receiver object: the wait-form path near line 438 and the direct Open path near line 688. Both do the same thing. They unsubscribe three handlers from Document.GpsMsg.Time and Document.GpsMsg.Position: the shared time handler, the shared position handler and the form's own OnPositionData. Then they assign Document.EnvironmentSet.Gps, set IsMessageMode, and set nMessageHandle from the main form's window handle. After TestQUADATIAGps they subscribe the same three handlers again. Today the shared handlers and the main form are reached through HAiLuv3ZEMkdcJ08S1, whose member names (ByVIJGwJt, ye, jDHvnwuCj) say nothing about what they are.

My plan is to point these at Program.OnGpsTime, Program.OnGpsPoint and Program.mainForm. The surrounding code already tells me what each one is: the time handler is a RealTimeData<DateTime> delegate target, the position handler is a RealTimeData<GpsPoint> target, and the window handle comes from a Control. Other forms are making the same move, for example replacing the scale factor with Program.Factor, so using Program here keeps the project consistent. I will not add a local alias or wrapper in this form. The handlers have to be the exact same static methods that other code subscribes. If I wrapped them in a local lambda, the -= would stop matching, and the "registered exactly once across reconnects" rule in the comment would break.

The main edge case is delegate identity. Unsubscribing works because a delegate built from the same static method compares equal. So the -= and += in both paths must name the same Program members, and no other place should still subscribe the old ones. If one did, a handler would run twice or never come off. I still need to search the whole project for any remaining reference to the old holder's handlers and check that Program.OnGpsTime and Program.OnGpsPoint really are the bodies those names pointed to. The order of operations stays the same: unsubscribe before the receiver swap, resubscribe after the connection test. Program.mainForm also has to be created before either connect path can run, because Handle is read right away. That was already required of the old reference.

The second item is the firmware-upgrade check in the menu-state code. It compares Document.GpsQuadatiaMsg.V30CurrentModule.StatusMark with 255. StatusMark is probably typed as an enum or another type that does not compare directly with an int literal. Casting to int before the comparison keeps the meaning: the menu item is enabled only when connected and the status is not 255. The radio settings form gets the same cast against 0xff, so the two tests stay aligned. I will cast rather than compare against a named enum member, because I don't know that a member for 255 exists, and the value is what the comment describes.

Nothing else in this file should need to change. The menu logic, menuBaseSet/menuRoverSet toggling and the post-connect actions stay as they are. Other files change in step: the radio form's casts, the BLH2XYh calls moving from out to ref, and the Program.Factor uses. The project should only build once all of these land together.

A test should connect, disconnect and reconnect several times, through both the wait-form path and the direct Open path. After each cycle, each of the three handlers should fire exactly once per GPS time and position update. The received messages should reach the main form's handle. The firmware-upgrade item should be enabled when connected with StatusMark other than 255 and disabled at 255 or when disconnected.